The generated protobuf readers in this file copy each scalar field into a throwaway local before assigning it to the field. Almost every int field, whether `id`, `supply_cost`, `stage_id` or `maid_model`, goes through a local called `newKey`, which suggests it has something to do with a key. The uint fields `serialize_type` and `max_index` use the same extra step. I would like each case to assign the value it reads straight to its field. Decoding must stay exactly the same: same values, same signedness, same `...Specified` flags. That makes the readers easier to scan and review alongside the other serializer files, which use the same pattern.

Every field case in these readers follows the same steps. If `value` is still null, it creates a new instance, registers it with `ProtoBuf.ProtoReader.NoteObject`, and stores it in `value`. It then reads the wire value with `reader.ReadInt32()` or `reader.ReadUInt32()` into a local and copies that local into the field. Finally it sets the matching `...Specified` flag and breaks. The local does no work: it is read once and used once. Its name is simply wrong for most fields. Calling the value for `create_diamond_cost` or `first_award_flourish` `newKey` sends a reader looking for key semantics that do not exist.

I could rename each local after its field, as some of the sibling serializers already do with names like `record_key` or `max_index`. That would still leave a two-line dance for a one-line operation. I prefer to collapse each case to a direct assignment, such as `value.id = reader.ReadInt32();`, followed by the flag. The sibling files that use `bb` or field-named locals have the same redundancy. I plan to bring them into line the same way so all the readers look alike, including the float case that uses `ReadSingle`.

Behaviour has to stay identical, so I am checking evaluation order. In C#, an assignment to `value.field` evaluates the receiver `value` first and then the right-hand side. By that point `value` has already been set in the null-check block above, and the read call does not touch `value`. So the object that receives the field is the same as before. If a read throws, the field is still not assigned and the `...Specified` flag is still not set, exactly as before, because the flag assignment stays after the read. Types carry through unchanged: the int cases keep `ReadInt32` and the uint cases keep `ReadUInt32`, so nothing picks up an implicit conversion. The existing comments matter here. One says a ten-byte negative varint from `WriteInt32` comes back as the same negative number. Another says `serialize_type` is read unsigned to match `WriteUInt32`. Both still hold, because the read calls themselves do not change. Those comments stay next to the reads they describe.

Each case body sits in its own braces, which is why the same local name could be declared in several cases. Removing the locals does not disturb that scoping. I need to make sure I do not accidentally fold a case into its neighbour or drop a `break`.

The matching Write side needs no change. The field types and wire formats stay the same, and a sibling comment already warns that the int32 varint form must change on both sides together, which is not happening here. I should still scan any other generated reader files that use the same local-then-assign shape, so the cleanup is not left half done.

For tests, a round trip through Write and Read per message type should pin the behaviour. It should cover a zero value with its `...Specified` flag set, so the flag still forces the field to be emitted later. It should cover a negative `record_key`, to confirm the ten-byte varint comes back negative. It should cover a `max_index` or `serialize_type` above the signed 32-bit range, to confirm the unsigned path is intact. It should also cover a message that is missing some fields, to confirm their flags stay false.